In the curve display's immediate-mode drawing code, the local that controls line thickness is named `exp`. That reads like "exponent" or "expected", but it actually counts how many half-pixel-offset copies of each line get drawn. Anyone reading the base line, axis, tick or curve loops has to go back to the comment to learn what it means. Please give it a name that says what it counts. Rendering must stay exactly as it is, including at quality 4 and above, which draws no layout lines and no curves. Similar naming cleanups are happening in other files.

Right now the drawing routine computes `exp = 4 - CurveDisplay.curCurveQuality`. That one value drives every thickened draw. The base line loops over j and steps down by 0.5·j. The x-axis tick loops shift right by 0.5·j. The y-axis line and its ticks loop over j. The curve segments loop over `repeat` up to `exp`, and the red segment is drawn the same way. Each iteration draws another copy of the line offset by half a pixel. Together the copies make a thicker line. So the variable is a pass count, not an exponent, and the name `exp` actively misleads.

There is a second use that is easy to miss. The x-axis tick's far endpoint is `baseLineY - axisLineLength - exp`, so the tick also gets longer by that many pixels as it gets thicker. Whatever new name I choose has to read sensibly in that arithmetic as well. The existing comment there mentions the name, so it needs rewording too.

I'll call it `passes`. It describes what the loops do: draw the line `passes` times. It still reads fine in the tick-length expression, as "grows by passes pixels". I considered `thickness`, but that suggests pixels, while each pass adds only half a pixel of offset. I considered `lineCopies`, but it is wordier, and "passes" fits the rendering-loop context better. I'm not changing the loop counters `j` and `repeat`. They are ordinary indices, and renaming them adds churn without adding clarity. I'm also not turning the 0.5f offset or the `4 -` formula into named constants. That would go beyond a rename, and the aim is zero behavioural change.

On edge cases: when `curCurveQuality` is 4 or more, `passes` is zero or negative. Every `j < passes` loop then runs zero times, so nothing is drawn, which matches the existing comment. The tick-length expression does not run in that case, since it sits only inside a loop that never executes, so there is no visible effect. When quality is 0, passes is 4, giving the thickest lines and ticks 4 pixels longer than `axisLineLength`. None of this changes with a pure rename. I only need to make sure every occurrence is replaced. That means the base line, the x ticks, the y-axis line, the y ticks, both curve loops, and the comment. Otherwise the build breaks, or a stale name lingers in the comment.

Nothing outside this method refers to the local, so no other code has to change. The comment above the declaration already explains the semantics and can stay as it is. The sibling renames in other files, such as `ids`, `subFolder`, `chars`/`firstLetter` and `priorityLabelKey`, are the same kind of readability cleanup. They don't interact with this one.

Testing GL immediate-mode output is awkward, so I think the check is mostly the compiler plus a visual comparison. For each quality value from 0 through 4, the axes, ticks and curves should look identical before and after. If there is any harness that captures the rendered panel, a pixel comparison at quality 0 and at quality 4 would pin down both the thickest case and the draws-nothing case.